The project-file reader loads the pavement layer table into iLAYERNO, but that name exists in more than one global module: the layer list and a per-result jagged array. The unqualified use is ambiguous, so the code may fail to build or the layer numbers may land in the wrong array. Layer numbers must go only into the layer-table array.

Right now the layer section ReDims iLAYERNO, sLAYERTYPE, sLAYERMAT, dLAYERTHICKNESS and dMATUNITWEIGHT to iNLAYERS - 1. It then fills each row from a comma-split line, with element 0 going to iLAYERNO(i). GlobVar_frm13 also holds an iLAYERNO, a jagged array sized by iRESDYYDIM0 and iRESDYYDIM1 for results. With both in scope, the bare name is ambiguous. The layer reader means the flat per-layer array in GlobVar_frm09, so I qualify it as GlobVar_frm09.iLAYERNO in both the ReDim and the assignment. I don't rename either variable, because that would touch every form that reads them. The other layer arrays keep their short names. I believe they are unique, but I still need to confirm that.

The results reader has to name GlobVar_frm13.iLAYERNO in the same way. The layer writer in FunWriteOwnFile has to write from GlobVar_frm09.iLAYERNO so that a file read back matches what was saved. When iNLAYERS is 0 the arrays are still empty and the loop is skipped, so that case stays the same. A test should load a file with several layers and check that GlobVar_frm09.iLAYERNO holds the first field of each row. It should also check that the frm13 results array is left alone, and that write-then-read reproduces the layer numbers.